Setting either temperature on the temperature display control back to null crashes the app when change animation is on and a previous value exists. Clearing a temperature should work without an exception. The display should simply update without fading, so a missing reading can be shown safely.

The Temperature1 setter decides whether to fade by checking AnimateChanges, that _temperature1 is not null, and that the other temperature is not shown alone. Then it calls TemperatureColorService.ColorsAreDifferent with (Double)value. The incoming value is probably a nullable double. When someone clears it to null, that cast throws before the colour comparison runs. Temperature2 has the same guard, keyed on _showTemperature1Only, and fails the same way.

The fix I want is a value != null check in both conditions, placed ahead of the casts so short-circuiting skips them. A null value then falls through to the existing non-animated path, which fits the comment that the colour otherwise jumps. I still need to check that this path handles a null value well. Tests should set each temperature to a number and then to null with AnimateChanges on, and expect no exception. They should also confirm that normal non-null changes still fade.